Backing up the song database, or saving song data, a second time in the same session should replace the earlier copy, whether it goes to the same file or to the default one. It should not fail or leave the old file in place. Users often repeat a backup to one path, so the repeat has to work.

Open builds a new SqliteConnection from "Data Source=" plus databasePath. Its comment says no connection outlives a call. But Microsoft.Data.Sqlite probably pools connections by default. When a Using block ends, the connection likely goes back to the pool, and the underlying file handle stays open. The backup routine opens the destination the same way. After the first backup, the target file is probably still held open. A second backup to that path, after the file dialog confirms the overwrite, can then fail to replace it. The same may hold for the live database when song data is written again.

I could call ClearPool after each use, but that is easy to miss at one call site. Adding Pooling=False to the connection string on both Open and the backup target makes the code match the comment. It costs a real open on each call, which is fine under _gate. Other places that build SqliteConnection directly, including whatever writes the song data file, still need a look. The test should save song data twice and back up twice to one path in one run. On the second backup it should accept Mono's overwrite prompt. It should then check that the backup loads both songs.